When a WebDataGrid is bound to an IQueryable and has both a column filter and paging, the second page should show the filtered rows that fall on that page. Today this combination has no coverage, so a regression could go unnoticed.

With an IQueryable source, the grid can push filtering and paging into the query, and their order matters. If it pages first and filters afterwards, or drops the filter, page two shows the wrong rows. The grid's query path needs a look to confirm it filters on Active before it applies PageIndex and PageSize. A test pins this down either way. I am adding only a test, since this change touches no other code.

The page binds System.Linq.Queryable.AsQueryable(ItemList(12)) with PageSize 4. On first load it sets PageIndex to 1 and adds a ColumnFilter on "Active" with a RuleBoolNode of BooleanFilterRules.True, then calls DataBind. The assertion uses the existing Ids helper and expects exactly "10,12". That page is probably short, because the filtered set only partly fills the second page. So the test also checks that a partial last page does not pad with unfiltered rows.